The string-returning `Upload(url, files, form)` never releases the data streams of the files it is given. Each caller then has to clean up itself, or file streams stay open. This matters most when the request throws. The helper should release every file's data once the upload is over, whether it succeeds or fails.

Today `Upload(string url, UploadFile[] files, NameValueCollection form)` builds an `HttpWebRequest` and hands it to the other `Upload` overload. It reads the response to a string, and its `using` blocks dispose only the response and the reader. The `Data` of each `UploadFile` is left open. If creating the request or sending it throws, nothing releases those streams at all. Callers that pass in open file or memory streams probably expect this helper to own them, since it is the end of the road for that data.

I want to wrap the whole body in try/finally and, in the finally, dispose `file.Data` for every entry in `files`. That way it runs on both the normal return and any exception from `WebRequest.Create` or the send. I could instead dispose inside the lower `Upload(req, ...)` overload. But other callers of that overload may reuse the streams, so I keep the ownership change in this convenience overload only. Edge cases to watch are a null `files` array and a null `Data`, either of which would throw inside the finally. I still need to check whether callers can pass those. A test should check that the streams are disposed after a successful upload and also after a failing one.